When a caregiver records vitals offline, the wrong tasks can get ticked. Saving an O2 Sats reading marks the Temperature task as done, and the O2 Sats task never gets ticked. Pressing Save with no value and no refusal stores nothing and leaves the overlay open, yet still marks that vital's task as done. Offline, each vital should tick only its own task, and only after a value or a refusal has actually been stored for the appointment. Otherwise the synced shift record reports care that was never given or never recorded.

The offline branch of the vitals save works in three steps. It loads the tasks already selected for the appointment and the yes/no tasks defined for it. It then picks a branch by the overlay title: weight, blood pressure, glucose, respiration, pulse, temperature or O2 sats. Each branch stores a typed value if there is one, or else a refusal, and hides the overlay. After that, if the vital's activity id appears in listOffline, the branch appends a "yes" entry for that id to selectedTaskList. At the end, selectedTaskList goes into taskYesNo and into a SelectedTask row.

There are two real faults. First, the tick check runs whether or not anything was stored. With an empty entry and no refusal, neither storing branch runs and the overlay stays up. The task is still appended, and the comment in the weight branch even says so. Second, the O2 sats branch checks and adds "2593", which is the temperature id, so O2 sats ticks temperature. The O2 sats activity is 2594, so both the lookup in listOffline and list.activityId need to use it.

For the first fault, the simplest signal I already have is the overlay. Every path that stores a record sets overlay.IsVisible to false, and the empty path leaves it visible. So I am gating each tick on !overlay.IsVisible together with the existing listOffline lookup. I could add a separate "saved" flag to each branch instead, but that means threading a new variable through seven near-identical blocks. The overlay state already encodes exactly "something was stored". One assumption needs checking: the overlay must be visible when Save is pressed. It should be, since Save lives on it, but I should confirm nothing hides it earlier in the handler. I also want to look at whether the trailing SelectedTask write and the taskYesNo build still run on the empty path. If they do, they rewrite the existing selection unchanged, which is harmless, but worth knowing.

Every storing call and the taskYesNo/SelectedTask build also reread Shift_Summaries.shiftDetails_List[indexValue].appointmentId, more than a dozen times. I am switching those to a single appointmentId value. That way the id written to every vitals table and to the task row cannot diverge if the shared list is replaced while the page is open, and the branches become easier to read. I need to make sure appointmentId is set from the same shift before this handler runs. The clientLocation and caregiverUUID reads still go through shiftDetails_List[indexValue]. I am leaving those for now, but they deserve the same look.

The edge cases are as follows. Blood pressure stores a typed reading only when both fields are filled. With one field empty and no refusal, the overlay stays up, so 2499 must not be ticked. A refusal stores the refusal text and hides the overlay, so it should tick the task just like a value does. If the activity id is not among the appointment's yes/no tasks, nothing is appended, as before. Temperature keeps 2593.

Tests should run offline on the seed's shift 301. They should check that saving O2 sats with a value appends activity 2594 and not 2593 to the stored selection. Pressing Save with nothing entered for any vital should leave the overlay open and add no activity. A refusal should tick the task and store the refusal text. Each stored vitals row and the SelectedTask row should carry appointment id "301".